The binding's SessionResponse constants JsessionidKey and TokenKey are written as const strings with a pointless (string) cast on a string literal. That clutters the public surface and may draw redundant-cast warnings. They should be plain literal constants with the same names and values.

Right now JsessionidKey and TokenKey are declared as public const string, each set to a string literal behind an explicit (string) cast. The cast does nothing, since the literal already has type string. It probably comes from a generator pattern that casts every constant to its declared type whatever that type is. That makes sense for numeric fields, where the cast can matter, but for strings it is noise that analyzers may flag as redundant. The [Register] attributes and the XPath comments that tie these to JSESSIONID_KEY and TOKEN_KEY stay the same.

I'm dropping the cast and keeping the values "JSESSIONID" and "CSRFToken" exactly as they are. Const values are baked into callers at compile time, so any change of value would break consumers without warning. Other string constants in the binding may use the same cast and still need a look. The only behaviour a test needs to pin down is that both constants still equal those literals.